Grant-level rights are spelled differently across the codebase. The solution rights managers hand out AccessRights.All, some handlers start from FullAccess or Modifyable, descriptors default to Fine, test or ro, and the workbench tests the WRITE bit. Several names describe the same level, so it is hard to tell what a given grant means or to compare results. Every place should use one canonical name per level (full grant, edit, read, no access, unknown), so that rights checks read the same everywhere and behave consistently.

In this rights manager, three checks return AccessRights.All for a single instance: an assignment that is not closed, the person being a Deputy on the object, or the person being Responsible on a Role for it. If none of these match, it falls back to defRights. The bulk path does the same for each granted reference. It writes All into htRet[objRef] and records the reference in grantedObjectsRefs, so later stages can drop it through Except. All is one of several names for the top grant level. Others such as FullAccess and Fine are used elsewhere, and nothing makes clear which one is canonical.

I am settling on Master as the name for a full grant, because RememberMasterRightsForDocuments already uses that wording. Here I only swap All for Master in the three single-instance returns and in the three bulk assignments. The query text, the order of the checks, the defRights fallback and the dedup logic all stay as they are. I am changing names, not adding or removing any grant. The ITPlanSolution manager gets the same treatment so the two solutions agree. Alongside it, WRITE becomes Edit, Deny becomes NoAccess, ro becomes Read and test becomes Unknown.

The risk is that Master does not carry the same bits as All, or that some caller compares for equality instead of testing flags. I still need to check how the enum defines these members, and whether the old names stay as aliases or are dropped. A test should confirm that deputy, role-responsible and open-assignment grants return Master in both the single and bulk paths, and that a Master value still passes the Edit flag check in the workbench.